The download loop in the updater UI calls Application.DoEvents even though progress updates already go through Invoke. This can re-enter the message loop at odd times during a download and is unnecessary. The download should stream and report progress without pumping messages itself.

The read loop adds currcount to downLength and writes the buffer to m_outputStream. It updates progBar and lbl2 through Invoke with MethodInvoker delegates. It also calls Application.DoEvents twice per pass, once before the write and once after the percentage label update. The Invoke calls suggest the loop runs off the UI thread, probably. On a worker thread DoEvents pumps the wrong thread's messages and does nothing useful. If the loop ever runs on the UI thread, it lets click handlers re-enter mid-download, which can corrupt the stream or start a second download. Either way the marshalled Invoke calls are already the right way to refresh the controls.

So I drop both DoEvents calls and keep the write, the progress bar guard (downLength <= totalLength), and the percentage formatting as they are. I should check how this method is started. If some caller does run it on the UI thread, removing DoEvents would freeze the form, and that caller would need to move to a background thread. A test should confirm that the progress bar and label still advance and that the written file matches the downloaded length.